The external API driver mishandles websocket traffic in a few ways. A message longer than one 4096-byte receive is split and each fragment is parsed as if it were a complete message, so large responses and events fail to deserialize. If a receive throws (a dropped connection, cancellation, or bad JSON), the loop dies without ever signalling that the task completed, so the connection is never cleaned up. A timed-out command also releases the in-progress slot in a fragile way. Messages need to be handled whole, the loop needs to always report completion, and each command slot needs to be freed exactly once.

Today RunTask reads once into a 4096-byte buffer per loop iteration and immediately decodes `receiveResult.Count` bytes as UTF-8 JSON. It never looks at EndOfMessage. Any frame larger than the buffer is therefore cut into pieces, and `JsonSerializer.Deserialize<ApiMessageHeader>` is handed a truncated document. That probably throws. Because nothing catches it, the exception leaves RunTask before `OnTaskCompleted(new ApiEventArgs(_uId))` runs, so whoever listens for completion is never told. The same happens if ReceiveAsync throws on cancellation or on an aborted socket. The initial ThrowIfCancellationRequested has the same effect.

For the fragmentation I'll keep the existing buffer and call ReceiveAsync in a loop, appending each chunk to a List<byte>. The loop stops when EndOfMessage is set or a close status arrives. After it, the existing close check still breaks out. Otherwise I decode the accumulated bytes as a whole. I could grow a single array or use a MemoryStream, but a List<byte> with AddRange over an ArraySegment is short and clear, and messages here are small enough that the copy in ToArray doesn't matter. The response and event dispatch logic keeps its current behaviour: responses whose SequenceNumber differs from `_sequenceNumber` are still dropped, and events still get ControllerId stamped before being raised.

For the missing completion, I'll wrap the whole body in a try/catch that logs a warning with the exception message. OnTaskCompleted then sits after it, so it runs whether the loop exits normally, by close, by cancellation, or by a parse failure. I'm choosing to end the loop on any exception rather than skip a bad message and continue. A malformed message after my reassembly more likely means a broken peer or connection than a one-off glitch, and the owner already handles completion by tearing down. Catching just OperationCanceledException would leave JSON and socket failures with the same silent-death problem.

In SendApiMessageAsync, the timeout branch calls `_inProgressSemaphore.Release()`, and finally releases again, but only if CurrentCount is 0. That guard avoids a double release only when no other caller has touched the semaphore in between. In the window between the two releases, another sender can acquire the slot and drop the count back to zero. Finally then releases a second time and the mutual exclusion is broken. The count check doesn't work under concurrency. The clean rule is one release per acquisition, in finally only. So the timeout branch becomes just a warning log, and finally releases unconditionally. I still need to check the method above that point. The acquire has to happen before the try, or at least be guaranteed before finally can run. If the wait itself can throw inside the try, an unconditional release would over-release.

Edge cases: a close frame that arrives mid-message breaks out without parsing the partial data, which is what I want. A zero-byte final frame adds nothing and still ends the message. A close that shows up as an exception from ReceiveAsync is handled by the catch.

Tests should cover these cases. A response sent in several frames totalling more than 4096 bytes is deserialized and releases `_wsSemaphore`. An exception from ReceiveAsync, or invalid JSON, still raises the completion event with the right uid. After a timed-out send, exactly one further sender can enter and a second concurrent one blocks, so `_inProgressSemaphore` never exceeds a count of one.